Under Mono, a test run can fail when a dialog opened during a test is finalized after the form that owns it. The dialogs that tests answer should be cleaned up while their owners still exist, so runs end cleanly instead of tripping over that ordering.

Answering runs an action. It answers each message box with the given result and reads it as "title: text". It hands every other dialog once to the caller's callback and closes it if the callback leaves it open. Each of those forms is recorded in the answered set, but the Finally block only disposes the timer. Closing a modal dialog does not dispose it, so it waits for the finalizer. Mono fails when it finalizes a dialog after its owner, and the owner is probably gone by then.

So in the Finally, after the timer, I dispose each form in answered while its owner is still alive. The comment needs to record why. This runs even when the action throws. Disposing is better than forcing a collection, which would not control the order.

The child-process tests probably no longer check the exit code, only that "NOT ENDED" is absent, so RunChild drops its ByRef exitCode. A test should pin down that a run which opens dialogs through Answering ends without the Mono failure.